When a Bluetooth hands-free device connects or disconnects, the app does not update whether it offers Bluetooth. Users see a stale option until some other state change happens. The app should react as soon as the hands-free device appears or goes away.

The static class keeps several SystemState watchers: _phoneCall, _phoneIncomingCall and _blueTooth. Each gets a Changed handler in the constructor, and _blueTooth_Changed is where Bluetooth availability is re-evaluated. The catch is that _blueTooth tracks a general Bluetooth property. A hands-free device connecting or leaving probably does not fire it, so the decision about offering Bluetooth is never revisited at that moment.

I'll add one more static SystemState on SystemProperty.BluetoothStateHandsFreeControl and point its Changed event at the same _blueTooth_Changed handler. That keeps one place deciding Bluetooth availability instead of splitting the logic into a second handler. The handler must still be correct when called for either property. It should read current state rather than rely on which watcher fired, and I still need to check that. A test should toggle a hands-free connection and confirm the Bluetooth option appears and disappears.